The search identity classes in the data access layer expose the location as a property misspelled "LocaitonID". It should be spelled LocationID everywhere it is declared, assigned and read, so callers and the search factories use the correct name.

Right now GetSamplePrepTypeSearchIdentity declares a nullable int property called LocaitonID, backed by locationIDField, and its constructor assigns the locationID argument to it. A comment warns that the search factory reads the property under that spelling. That warning is the real constraint: the name is compiled into every consumer. So I can't keep the old property as an alias without leaving the misspelling in the public surface. Instead I rename the property to LocationID and update every place that reads or writes it in one go. That means the other identity classes (scheme, scheme element, client contact, status type and similar) and their selection factories, which pass domainObject.LocaitonID into the "locationID" stored procedure parameter.

The stored procedure parameter names stay as they are, already "locationID", so nothing changes at the database. Comments that only existed to explain the misspelling go, or are rewritten. I still need to search the rest of the solution, UI and business layers, for any remaining LocaitonID references, including reflection or string-based property mapping that the compiler won't catch. A test should build each identity with a location and check that the factory's command carries that value in its locationID parameter.